Many hall screens have no way to be reached through the hall UI manager: the lottery, soul link, the leader screens (skill, info tabs, common info, equipment, detail, awakening and its success screen, upgrade success), the teammate screens, the dungeon and area screens, the hall common bar, activities and their daily sign-in, world boss detail, arena and its player info, the three deploy screens, and the trunk task tracker. Code that wants to open them has nothing to call. Each should load on first use, and the trunk task tracker should be shown and hidden, or dropped, on demand. The hall arena screen should also be reachable through the register helper.

UIHallManager already keeps one private field per control and a getter for each. The getter calls RegisterControl with the field and a prefab path under "UIPrefabs/Hall/" the first time it is asked, then returns the cached instance; mTeamActivityControl works this way. Several older fields are typed as UIBaseControl, so UIHallManagerRegister has to cast them, as monthSignInControl does with "as UIMonthSignInControl". mDiamondConsumeBuyGrabPanel, though, is already a concrete type, so RegisterControl probably accepts a typed ref. That is worth a quick look before I depend on it.

The need is simple: the screens listed above have no field and no getter, so callers elsewhere cannot get them. I'll give each one a field of its concrete type and a lazy getter that follows the existing pattern, using the prefab path that matches the class name. Concrete types spare callers the casting the older entries need. Whether a screen is loaded stays up to whoever reads it first. The register facade only needs hallArenaControl, and since the field is already typed it can pass it straight through without a cast.

The three deploy screens share one prefab, "UIPrefabs/Hall/UIBaseReplaceActorMediator", but hall, arena and world boss each need their own copy so their formation state does not leak between them. So I'm giving them three separate fields and three getters instead of one shared mediator. This only works if RegisterControl makes a new instance on every call and does not cache by path. I need to check that. A short summary on each getter should say these are separate copies so nobody merges them later.

The sign-in panel is not its own prefab. It belongs to the activity screen, so activitySignInPanel just returns activityControl.signInPanel. That means asking for it loads the activity control. The null check covers a failed registration. I still need to confirm the activity control exposes signInPanel.

The trunk task tracker is different. It shows and hides at set moments, and merely reading it should not load it. Its getter just returns the field, which is null until RegisterTrunkTaskControl runs. Register loads the tracker once and shows it with SwitchControl(..., true). UnRegisterTrunkTaskControl(bool destroy) returns early when nothing is loaded. Otherwise it hides the tracker, and with destroy it also calls UnRegisterControl and clears the field, so the next Register loads it fresh. Without destroy the instance stays and only hides. Callers that poll trunkTaskControl must handle null.

Every prefab path must exist under the Hall resource folder, or the getter leaves its field null and returns null. The callers that use these accessors are changing in other files too. Tests should check several things. Reading a getter twice returns the same instance. The three deploy mediators are distinct objects. trunkTaskControl is null before Register, set after it, still set after an unregister without destroy, null after an unregister with destroy, and loaded again by the next Register. Unregistering when nothing is loaded does nothing. hallArenaControl through the register helper returns the same object as the manager's own getter.